The purchase order form still reads its header and supplier data through the old property names on o_Piao_In_Order and o_Supplier, such as _SupplierID, _ID, _票号, _日期, _经办人 and _Name. Those entity classes now expose descriptively named Chinese properties, and the stock forms are being brought in line with them. This form needs to follow suit so the project builds again. It should keep showing the same supplier, line items, ticket number, dates, handler, remark and warehouse as before. No visible behaviour should change.

This order form touches o_Piao_In_Order and o_Supplier in three places: the initial load, the common-appearance setup and the header refresh. On load, it looks up the supplier through Get_Supplier when _SupplierID is positive. In Init初始化通用外观, it fills txt_供应商 from _Name, loads rows through Read_Soldalix_To_Dgv(_ID) and copies _单据号 into the text box. The refresh routine re-reads the order by _ID through Get_PiaoInOrder. It then copies _票号, _日期, _交货日期, _经办人, _单据号, _备注 and _仓库ID into the controls. All of these are the old underscore names.

The entity classes have moved to descriptive Chinese property names, and every caller has to follow. The sibling forms for 入库 notes show the same rename on o_Piao_In. There, a mix of _ID, d_Id and ID all become 入库票ID, and the supplier's _Name or _名称 becomes 名称. For the order class the mapping is _SupplierID to 供应商ID and _ID to 订单票ID. _交货日期, _经办人, _单据号, _票号, _备注 and _仓库ID simply lose their underscore. One needs care: the order's _日期 maps to 录入日期, not to a plain 日期. The o_Piao_In form uses 日期 in one place and 时间 in another, so I can't copy a name across classes blindly. I have to use the order class's own property.

I could instead keep the old names alive as forwarding properties on the entities, so this form stays untouched. I'd rather not. The other forms are already moving to the new names, and two names for one field invite drift. Mechanical renaming at each call site keeps the change easy to review because nothing else moves.

The guards must stay exactly as they are. The supplier is only fetched when 供应商ID is greater than 0. The delivery-date picker is only set when 交货日期 differs from DateTime.MinValue, so an unset date never pushes an out-of-range value into it. cb_仓库.SelectedValue is only assigned when 仓库ID is greater than 0; otherwise the default-text branch runs. The refresh still returns early when the re-read order is null, keeping the current display. Rows are still loaded by the order ID before the header, so a new unsaved order loads with whatever ID the blank object carries. Because the rename is one-to-one, none of these conditions change.

Other forms still use names such as _ckodeID, d_StkID, PiaoType and the supplier's _Code and _ID, so not every member was renamed. Any further references to this order class elsewhere in the project probably need the same treatment, and that still needs a look. A test should pin down the observable result. Opening a saved order should show the same ticket number, entry date, delivery date, handler, bill number, remark, warehouse and supplier name as before. An order with a MinValue delivery date should leave the picker untouched. An order with a warehouse ID of 0 should show the default text, and an order with a supplier ID of 0 should skip the supplier lookup.